Serializing an invoice line item whose Quantity is 0 makes DataContractSerializer throw. Zero is a legitimate quantity in some cases, and it should go over the wire as 0. StockNo should keep rejecting null. The class doc comment needs to describe this accurately.

Quantity is a double marked with DataMember(IsRequired = true, EmitDefaultValue = false). The summary comment on the class explains what that combination does: when the value is the type's default, here 0, the serializer wants to omit the member, but IsRequired forbids that, so serialization throws. That is how a null StockNo is meant to be rejected. For Quantity, though, zero is a real value, not a missing one. A non-nullable double can never be absent, so the emit-default suppression only ever causes that exception.

The choice is between dropping IsRequired and setting EmitDefaultValue = true. I keep IsRequired so that deserialization still insists the element is present. Letting the default be emitted means 0 is written out normally. StockNo keeps its current attributes. The class comment has to change so it only names StockNo as the member that throws. A test should round-trip an item with Quantity 0 and confirm it serializes and comes back as 0. It should also confirm that a null StockNo still throws.